Admin pages expose a DEF_ElreLorWebKey property that reads and writes a field on the shared constants object. That field name no longer matches the one the constants object carries, so these pages break when the property is used. They should share the same value again.

Right now the getter and setter of the page's DEF_ElreLorWebKey forward to ASPX_System_Const.DEF_ElreLorWebKey. The constants object probably keeps this value under DEF_QShopWebKey instead. Because the properties are untyped and reached through late binding, the mismatch probably compiles fine and only fails at run time, when a request reads or sets the property. I will point both accessors at DEF_QShopWebKey. I will not rename the page property, because other code and markup probably still call it DEF_ElreLorWebKey, and a rename would spread the change into every caller.

The same forwarding is copied into many page classes, including SetSite, GuestBook, Category, SaveProduct, VoteList, MessageSet and AuctionList. Each one needs the same fix, or some pages will still fail. I still need to search the project for any other reference to the old field name. A test should run under a real request context with the shipped HtmlShop.config. It should set the page property, check that the constants field now holds that value, and read it back through the page unchanged.